UserList exposes the host's logged-in users as a public enumerable sequence, and it traces each user-settings message it gets, even though the library never uses those settings. That public surface is wider than the library means to support. It also leaks internal storage to callers. The wanted outcome is that UserList no longer offers public enumeration of its users. User-settings messages should still be accepted, but quietly and without any effect.

UserList implements IEnumerable(Of User) through a public generic GetEnumerator and a private non-generic one. Both return an enumerator over the values of the moUsers dictionary, so any caller can walk the internal collection. ProcessUserSettings casts the message to MsgUserSetting. When goSwitchTrace.TraceInfo is set, it writes the user ID, name and value to the T4API trace, and it does nothing else. The settings are never stored or acted on. This is part of a wider trim of the public API: UserExchangeList drops its enumeration the same way, and members such as Market.SettlementPrice and the IChartDataRequest Contract and DataType properties go too.

I am dropping the Implements clause and both GetEnumerator methods instead of keeping them and narrowing them. A Friend enumerator would still be reachable inside the assembly and adds nothing if nobody there needs it. I am keeping ProcessUserSettings as an empty Friend Sub with a summary saying the settings are unused, because the message dispatcher probably still routes MsgUserSetting to it. That routing needs a check. Any code inside the library that does For Each over a UserList must also be found and changed, or the build breaks. A test should confirm that a user-settings message is still handled without error and changes nothing. The build itself confirms UserList can no longer be enumerated.